Several methods in the contour code take their base point as a parameter called `base_Renamed`, and an exception constructor takes its message as `string_Renamed`. These names are unclear and clutter the doc comments. The parameters should get plain, descriptive names, with no change in behaviour, so the code reads naturally.

In `needReversePath`, the base point arrives as `base_Renamed`. When it is null, it falls back to `m_path.BeginPoint`, and then `vectDist3` measures its distance to the path's begin and end points. The same awkward name appears on `scale`, `mirrorX`, `mirrorPointX`, `mirrorBodyX`, `scalePoint` and `scaleBody`, on their overrides, and on the container's `scale` and `mirrorX`, which forward the value to the main and hole contours. The name says nothing about what the value is. `basePoint` fits every one of these uses, and `message` suits the `IllegalContourException` constructor.

This is purely a rename. The null fallback, both distance calls and the MirrorY flip keep their current logic, so no new test is needed beyond the existing ones still passing. The `<param>` tags have to be updated together with the signatures so the doc comments stay correct. Any caller that passes these arguments by name would break, so that probably still needs a search across the project.